In DLG_LearnTraining_Result, the portrait-loading code keeps the asset bundle path in a local named `text`. The name says nothing about what the value is, so readers have to trace the format strings to work it out. The variable should carry a descriptive name and behaviour should stay exactly the same, matching the naming cleanup under way in other UI dialogs.

Right now the method builds one string, `text`. On Android it formats it as "bundle/portrait/64/{0}_mobile_and.assetbundle" from `kindInfo.PortraitFile512`, and on every other platform it uses the `_mobile_ios` variant. It then passes that string to `ResourceCache.GetResource`. If the result cast to Texture2D is null, it passes the same string to `ResourceCache.LoadAsyncFromWWW` with `_OnImageProcess` as the callback and `UIMgr.UI_BundleStackName` as the stack. The name `text` suggests displayable text, when the value is really a bundle path. Other files are getting the same treatment, with `num`, `obj`, `list` and `text` each being renamed to something meaningful.

I'm renaming it to `portraitBundlePath` and changing nothing else. The format strings, the platform branch, the cache lookup and the async-load arguments all stay as they are. The rename is local to the method, so no other code needs to change. I'd rather do this than restructure the platform branch, because the goal here is only readability. There's no new behaviour to test. A check that Android and non-Android builds still resolve and load the same portrait bundle path as before would cover it.